When a logged-in user opens the change-password page without a USERID in the query string and changes their own password with the email option ticked, the notification doesn't reach their own address. Users changing their own password should be mailed at their own email, like the admin path.

Today Change_Password looks up the recipient email with struid, falling back to an empty string when it is null. The same goes for the name lookup used in the mail body. When the page is opened for one's own password there is no USERID, so struid is probably null, the WHERE clause matches USERID='' and the email lookup finds no real address. I fix this at the point of lookup. When struid is null I fall back to the current user's id from clsAppSetting.ApplicationSetting.UserID and keep the existing quote escaping. I apply this to both the EXTERNALUSER and USERMASTER branches and to both queries, the email and the display name, so the mail is addressed and personalised consistently. I don't redesign how struid is assigned, because other code may rely on it being null for the own-password case.

The test inserts a separate user, SELFMAIL, by copying UR0001's password hash and giving it a distinct email. It logs in as that user and posts the form without a USERID, with chbxemail checked. It then asserts that exactly one EMAILALERTQUEUE row is addressed to that email. This pins down that the row is queued and goes to the right address.